The phone interface's stock summary query is not filtered by date correctly. For SortID "1" and "2", the date condition uses MySQL-style Date_format on a Stock_Manager table, which does not match the SQL Server query and its Sm alias. Also, the count, total quantity and total amount figures ignore the chosen date range entirely. The totals need to reflect the same period as the detail rows, whichever SortID is picked.

The method builds strWhere from SortID. For "0" and "3" through "5" it uses SQL Server functions on the Sm alias. For "1" and "2" it emits Date_format(Stock_Manager.DATE,'%Y-%m-%d'), which is MySQL syntax and refers to a table name instead of the Sm alias. Against the SQL Server connection from GetOAConnStr, that condition would probably fail or hit the wrong column. Since "1" and "2" compare a single day just like "0", the fix is to give them the same Convert(nvarchar(10),Sm.Date,23)={0} form. I could merge the three branches, but keeping them separate keeps the diff small and leaves room for them to diverge later.

The second problem is in the summary query. sqlStr joins the count/sum select to sqlFrom, and strWhere never reaches it, so RowsCount, SumQty and SumTotal cover every date. I'll append " and " + strWhere + " 1=1 ". Every strWhere branch ends in "and ", so the trailing 1=1 closes the expression. It also covers an empty strWhere for an unknown SortID. This assumes sqlFrom already ends inside a WHERE clause after PTypeID_ and strNotZero, and that the {0}/{1} placeholders in strWhere are filled in before this point. Both need a check.

A test should run each SortID and confirm that the summary totals equal the sum over the date-filtered detail rows.